The inventory, tree and shopping test fixtures each carry their own copy of the same setup and teardown, and those copies have already drifted: the shopping one doesn't reset the message answer before closing forms. Every job test should start and finish the same way, defined once.

Each fixture currently declares a private m_Main and two methods. SetUp calls TestHelper.StartAnswering, then TestHelper.NewDevice(true), then opens the main menu with TestHelper.StartMain. TearDown closes every form in a copy of Application.OpenForms. InventoryTests and TreeTests set TestHelper.MessageAnswer to DialogResult.No before closing; ShoppingTests does not. So a shopping test's leftover answer can be given to whatever prompt appears while its forms close. I'll put one abstract base next to TestHelper, with a protected m_Main and the stricter teardown, and have all three fixtures inherit from it. NUnit runs inherited [SetUp] and [TearDown] methods, so this needs less code than shared static helpers that every fixture would still have to call. The helper file will need a using for NUnit.Framework.

In TreeTests, the local helper named Keys hides the System.Windows.Forms.Keys enum, which is why every key there is written fully qualified. While I'm in that file, I'll rename it to Press and rename Call to TapAt. Apart from the renamed calls and shortened key names in TreeTests, none of the test bodies should change. What I need to confirm is that the shopping tests still pass now that their teardown answers No, and that no fixture declares its own SetUp or TearDown that would hide the inherited ones.